Several test classes that drive the product service against the simulated FTDI device each repeat the same fixture. The copies cover the commissioning, settings, product service, testing-and-analysis and maintenance tests. Each one starts a device simulator, points the port environment variable at it, resets the shared product, builds the service provider and saves and restores the MCCB refinement file. They also repeat the Given and UseAcbEnergy helpers. The copies have already drifted in small ways, such as constant names. I want one shared fixture that all of these classes use, so a fix to setup or teardown only has to be made once.

CommissioningTests implements IDisposable itself. Its constructor uses reflection to null ConstantsProperties' private static "_prod", so every test gets a fresh ProductDto. It then sets FTD2XX_TCP_PORT to the simulator's port and builds a ServiceCollection with DeviceManager, BusinessService and ProductService. Dispose disconnects the service, disposes the provider, writes back the saved MCCB refinement bytes, clears the variable and disposes the simulator. Given sets registers by name. UseAcbEnergy copies the Energy refinement over the MCCB file and sets "Trip unit type" to 5. SettingsTests, ProductServiceTests, TestingAndAnalysisTests and MaintenanceAndCommandsTests carry near-identical copies.

I plan to move all of this into a common DeviceTestBase that these classes inherit, and CommissioningTests just inherits from it. It probably has no extra setup, so nothing else in it needs to stay. The base has to expose Product, _device, _service, Given and UseAcbEnergy under the same names, or these test bodies break. Dispose must be virtual. ProductServiceTests still resets IsCommissioningSelected and then calls base.Dispose.

The handler-based classes also need a shared HandlerProxy and the saved DependencyInjection.ServiceProvider restore. I need to check that the base restores the provider on Dispose, because those classes no longer do it themselves. Teardown order matters: disconnect first, restore the file, then dispose the simulator. Otherwise a failed test leaves the Energy refinement in place for the next one. A good check is to run the whole suite together, confirm the MCCB file is byte-identical afterwards, and confirm FTD2XX_TCP_PORT is unset.